In the animated banner script, the field holding the delay before the next banner animation is named `count`. That suggests a counter, not a duration in seconds, so readers misread the rotation loop. Rename it to say what it holds, with no change in behavior.

The banner rotation coroutine starts `AnimateBanner(index)` and stores the current entry's `waitForNextAnimSec` in a double field called `count`. It then waits that many seconds, casting to float, stops the animation and moves `index` on, going back to zero past the end of `bannerDataList`. Nothing counts anything. The field is a per-banner duration, and the name hides that. I'm naming the field `waitForNextAnimSec`, the same as the banner data member it mirrors, so the link is obvious at the point of use. I'd considered turning it into a local inside the coroutine since it's only used there. But it's a class field, and I haven't confirmed nothing else touches it, so I'll keep it a field and only rename it.

The same readability pass covers other scripts. There, single-use temporaries get inlined and vague names like `flag`, `vec` and `dirToPlayer` get descriptive ones. That is background, not something this file depends on. Behavior must stay identical: same wait length, same cast, same wraparound. Any remaining references to `count` in this class would break the build, so I'll check for them. A test, if any, would just confirm banners still switch after each entry's configured delay.